Advancing to the next context does nothing. The command that should move the game on from the current scene's context has an empty Execute, so finishing a context never brings up the next scene. It should load the scene of the context that follows the active one. When the active context is the last one, it should quietly do nothing.

Right now Execute in this scene command is empty, and its summary says so: advancing through it has no effect. The command already has sceneContextModel injected. It also probably has gameSignals, which I'll confirm, since the sibling initial-context command dispatches through gameSignals.LoadScene. To find where I am, I read the active scene's name from SceneManager and map it to a ContextType with sceneContextModel.GetContextType. The next context is that value plus one, which assumes the enum values are contiguous in play order. I'll check that assumption against the enum.

The edge case is the last context, where adding one leaves the enum. I guard that with Enum.IsDefined and dispatch nothing. I'm not wrapping around to the first context or throwing. I dispatch LoadScene with the scene name from GetSceneName rather than loading the scene directly, so it matches the initial-context command and the actual load stays in one place. I also drop the unused usings. A test should check that each middle context loads the next scene name, and that the last context dispatches nothing.